When a weighted pickup placeholder's weight set has an empty collection, picking a prefab indexes past the end of the array and throws. That breaks placement during a run. An empty set should just leave that spot on the track without a pickup, with no exception logged.

The weighted selection in WeightedSet already returns null when collection is null. An empty array gets past that guard, though. The loop over items never runs, so idx stays 0, and the final fallback collection[idx].prefabRef reads past the end. The comment above that fallback even admits the case. I will widen the existing early return to also cover collection.Length == 0, which makes empty behave exactly like null. I prefer this to guarding at the end, beside the fallback, because the caller probably already handles a null prefab for the null case. Whether that null path really deactivates the placeholder still needs a look in WeightedComponentSelector. With the case handled, the stale part of the comment can go.

The test should start a ride without obstacles. It then empties every weightSet's collection under activeWhenFalse on the WeightedPickup tile's selector, places a WeightedPickup at 20 and advances two frames. It should assert that the placeholder ends up inactive and that nothing is logged as "Exception". This pins down both that there is no crash and that the spot gets no pickup.